The helper that aligns the mouse cursor to the editor grid is called `spanMouse`. The name does not describe what it does, which is snapping the pointer position down to the grid. It should be renamed so the code reads clearly to anyone maintaining the designer.

The private helper `spanMouse` takes a point and, as its comment says, uses integer division to floor the cursor to the grid. With gridSize 10, for example, (137, 58) becomes (130, 50). That is snapping, so "span" misleads a reader into looking for some range or extent logic. The fix is a pure rename to `snapMouse`. It changes no behaviour, so the flooring arithmetic and the crosshair text in `lblMousePos` stay as they are.

The method is private, so its callers should all live in this class. Here they are `pictureBox1_MouseClick` and `pictureBox1_MouseMove`, and both need the new name. I still want to search the project for any other reference, such as a comment or a designer hookup, before I settle on the rename. There is no new behaviour to test. A successful build is the main check, and a quick manual click and move confirms the crosshair still lands on grid corners.